Selecting the state machine for a new game is inconsistent across the codebase. Different screens and workers refer to the standard and draft variants under unrelated names, and the SDK namespace import is outdated. Online game creation from the matchmaking screen should use the same unified standard and draft state machine identifiers as the rest of game creation. It should also compile against the current SDK namespace.

In MatchmakingScreen, creating an online game sets gameInfo.CurrentStateMachineID from aGameParams.IsDraftVariantGame. When it is 0, the code picks EStateMachine.Online, and any other value picks EStateMachine.OnlineWithDraftVariant. Other places make the same choice under different names. The matchmaking worker uses MC_SetUpGameAndPlayer and REG_SetUpGameAndPlayer. GameCreationScreen uses ONLINE and CORPORATE_ONLINE. Elsewhere there is NONE. The enum is being consolidated to OnlineStandard and OnlineStandardDraft for online play, with matching PassAndPlay and Offline entries and a plain None. So this file has to follow, or it will not build. The namespace is also moving from com.daysofwonder to com.zenmerix, including the async sub-namespace, so both usings in this file change.

I am keeping the 0 versus nonzero check exactly as it is. Only the identifiers change. The rest of the CreateGame call, including the karma and rank minimums, stays untouched. Anything that persists or compares state machine IDs by name or number probably needs a look, since the renamed members may not keep their old values. A test should check that a draft flag of 0 gives OnlineStandard and that any nonzero value gives OnlineStandardDraft.